The signal-drawing code in the KEES indicator uses unclear local names. When it draws "L" and "S" text markers, the flag passed as Draw.Text's auto-scale argument is called `here`, and the price where the text goes is called `rng`, which reads like a range. The swing-storing helpers take a parameter called `barNum`, but callers pass a bars-ago offset, not an absolute bar number. These names make the code easy to misread and easy to break when someone edits it later. I want these spots renamed to say what they hold, with no change in behavior.

In the long-signal block, once LowKeySwings.Count is above 2, the code builds a tag from CurrentBar minus offset and sets a bool `here` to true. It then computes `rng` as Low[offset] minus trueRange / 4 and passes both to every Draw.Text call. There are three calls, one each for first-class, second-class and warning signals. The short block does the same: it sets `here` to true and `rng` to High[offset] plus trueRange / 4. In Draw.Text's argument order, after the tag comes the auto-scale flag, and after the bar index comes the y value. So `here` is really the auto-scale switch and `rng` is the text's y position. Neither name says that. `rng` is especially misleading because it sits right next to `trueRange`, so a reader might think it is a range too.

StoreHighSwing and StoreLowSwing take an int named `barNum`. The body uses it as an index into High/Low and computes CurrentBar minus `barNum` to get the absolute bar number. That makes the argument a bars-ago offset, and the doc comment even writes the stored value as CurrentBar-barNum. Calling the offset `barNum` invites a caller to pass an absolute bar. The method would then read the wrong series element and store the wrong barnumber.

My plan is to rename `here` to `isAutoScale`, `rng` to `textY`, and `barNum` to `barsAgo`. I'll update the summary comment so it reads CurrentBar-barsAgo. I considered going further by pulling the repeated Draw.Text setup into a helper, or merging the two near-identical swing-store methods. Both would change structure, and each branch differs in color, font and alignment variable. A pure rename keeps the review trivial and the risk at zero, so I'll stop there.

All of these are locals or parameters, so nothing outside the file depends on the names. The long and short blocks each declare their own scoped `isAutoScale` and `textY`, just as they did with `here` and `rng`, so there is no clash. I still need to check that nothing else in those scopes is already called `textY`, `isAutoScale` or `barsAgo`, which would shadow or conflict. I also need to catch every use of the old names inside each block, including all six Draw.Text calls. The values and arguments stay exactly the same, including the trueRange / 4 offsets, signOffSet, fonts, backC, the opacity of 10, and the keesEntry codes and alerts.

There are some edge cases in the swing helpers that I leave alone. The duplicate-bar skip compares the last stored barnumber with CurrentBar minus `barsAgo`, and the empty-list branch always adds. Those stay as they are. Only the identifier changes.

For testing, the indicator should compile, and running it on the same data should produce the same text objects. That means the same tags, bar positions, y prices and colors as before, and the same keesEntry values and alerts. A regression check could compare the HighSwings/LowSwings contents (price and barnumber) over a fixed bar series before and after. It should also confirm that a swing reported twice on the same bar is still stored only once.